Several loops in this controller go over the typed collections on the incoming models: the product and payment lists on the sale request and the contact list on the customer. Each loop names its variable with something generic, then immediately casts it to the model type it already is and copies it into a second, meaningful name. The extra cast and temporary add noise, hide the element's real type, and invite mistakes when someone edits the loop body. The loops should read directly against a single well-named element, with behaviour unchanged.

Today the loops over pedido.DadosProduto, pedido.DadosPagamento, pedidoParam.DadosProduto and cliente.DadosPessoa all follow one pattern. The iteration variable gets a throwaway name (pp, p, pessoaAdicionar). Then the first statements cast it explicitly, as in (ProdutosModel)pp, (PagamentoModel)p or (WebApi.Models.ContatoModel)pessoaAdicionar, into a local that the rest of the body uses. The bodies call members like produto.CodigoProduto, pagto.CodigoAutorizacao and ctt.Cpf directly, and objPedido.ValorTotal is computed with pedido.DadosPagamento.Sum(x => x.ValorTotal). That lambda only compiles if the collection is typed with an element that has ValorTotal, so DadosPagamento is probably already a generic list of PagamentoModel. The same probably holds for the other properties. If so, `var` already infers the model type and the casts are redundant. They look like leftovers from when these were non-generic ArrayLists, like objPedido.PedidoVendaProduto still is.

The fix is to give the foreach variable the name the body already uses (produto, pagto, ctt) and drop the cast line. Since those names don't change, no other line in the bodies needs editing, which keeps the change small and easy to review. An alternative is to keep the cast but write the explicit type in the foreach header. That is just as correct, but it restates what `var` infers and still spreads the type in two places, so I prefer `var`.

The one thing to check before relying on this is the declared type of each collection property on VendaModel and the customer model. If any of them is an ArrayList or IEnumerable of object, `var` would become object, member access would fail to compile, and I'd have to type the loop variable explicitly instead. Behaviour differs in only one respect. An explicit cast would throw InvalidCastException for an element of the wrong runtime type, but with a strongly typed list that can't happen, so nothing observable changes. Null elements behave the same either way. I also need to make sure the new loop variable names don't clash with any other local of the same name in the enclosing methods, for example another `produto` declared outside the loop. The compiler will catch that.

No other files need changing. Tests only need to confirm that building a pedido still carries product codes, payment authorization/TID/NSU and contact name, CPF and email through to the business objects exactly as before. Existing coverage of these controller paths, if any, should pass untouched.